The import processors for bill Excel sheets decide whether products, free items, units, currencies, employees and settlement parties are matched by code or by full name through a single key setting. The code that reads that setting names its two choices inconsistently. This file uses UserCode and Fullname. Other processors use Code, Name, FullName, or Chinese identifiers. That makes it hard to see that these are one setting with two options, and easy to compare against the wrong member. I want every processor to refer to the two options by one consistent pair of names, with matching behaviour unchanged.

In this processor the key setting drives four places. The batch free-item query joins the split values on D.UserCode when the setting is UserCode, and presumably on the full name otherwise. The dictionary key is built from usercode or fullname, both lower-cased so the lookup ignores case. The single free-item query filters on usercode and ItemTypeid in the code case. The unit lookup is a switch that sets where to pu.UserCode = @MUnit or pu.FullName = @MUnit. All four compare against BaseInfoCheckerKey.UserCode or BaseInfoCheckerKey.Fullname. Sibling processors test the same setting under other member names: 编码/全名, Code/Name, Code alone, or FullName alone.

I will settle on one code-or-name pair, ByCode and ByFullName, and rewrite every comparison and case label here and in the other processors to use it. The alternative is to keep the old names as aliases in the enum. That would leave the confusion in place, so I am replacing them outright. The enum definition itself has to change too. I still need to check how the setting is persisted. If it is stored as an integer, the numeric values must stay the same. If it is stored by member name, renaming would break existing configurations and needs a mapping.

Behaviour should not change. In each branch the column and key choice stays tied to the same option. The unit switch still handles only the two cases, so a value outside them leaves where as it was initialised. A test should cover both settings. Under code matching, free items must be found through UserCode and units through pu.UserCode. Under full-name matching, they must be found through FullName. Lookups of sheet values must stay case-insensitive in both settings.